The file meant to define the contract every input engine implements (Vietnamese Telex/VNI/VIQR and the Chinese engine) currently holds only the processing-result type and the engine registry. The interface they depend on is not declared there. We want this file to state the engine contract: identity and UI labels, the in-progress word and its raw keystrokes, and handling for characters, word boundaries, restore, backspace and reset. Each member should be documented. The result and registry types should keep their behaviour but live on their own, so higher layers have one clear interface to depend on.

Right now this file defines `InputProcessResult`, a record struct with `Handled`, `BackspaceCount` and `ReplacementText`, plus the `PassThrough` and `Replace` helpers. It also defines `InputEngineRegistry`, which keys engines by `Id` case-insensitively, lets a later registration replace an earlier one, and returns null from `Get` for unknown ids. The registry refers to `IInputEngine`, but the contract is not declared here. I still need to check whether some other file declares it, because a second declaration would clash with the one I am writing.

I am moving the struct and the registry verbatim into a separate file in the same `FenleLia.Core.Engines` namespace. Keeping the namespace and code identical means no caller needs editing, and the registry's semantics stay exactly as they are. I could leave everything in one file and just add the interface. I prefer splitting, because the contract is what higher layers read, and mixing it with a concrete registry hides it.

The interface exposes `Id`, `DisplayName` and `ShortBadge` for identity and the tray indicator. It exposes `CurrentWord` and `RawWord` so raw keystrokes can be restored. The methods are `ProcessChar` and `ProcessWordBoundary`, both taking the `AppSettings` from `FenleLia.Core.Models`, plus `RestoreRawWord`, `ProcessBackspace` and `Reset`. The file now needs only that models using, not `System` or `System.Collections.Generic`. Every engine implementation has to match these signatures, so each one needs checking for members it lacks or names differently.

Tests should pin down the registry behaviour that carries over: lookup ignores case, re-registering the same id replaces the engine, and an unknown id returns null. They should also check that `Replace(0, "")` counts as handled while `PassThrough` does not. Beyond that, it is enough that each engine compiles against the interface.